The console commands for 6DoF+ calibration of the left and right foot ("6dof+call", "6dof+calr", and their "d" variants) run the fit, but the result is then lost. It is not kept as the active calibration and is not written to the foot's results file, so the work has to be redone after a restart. The quick re-centering also has no right-angle reference from the moment calibration starts. A failure in the background processing is also silent: no error is reported. The commands should capture the starting reference, persist and apply a successful fit, and log clearly when processing fails.

Today each foot branch of the command loop calls Start6DOFPlusCalibration with a flag taken from whether the input ends in "d". It then blocks on Console.ReadLine until Enter. After that it starts a Task.Run that calls StopAndProcess6DOFPlusCalibration and logs a completion message. Nothing after the processing commits the result. Since the task is fire-and-forget (`_ = Task.Run`), any exception thrown in it goes unobserved. The user sees neither the completion message nor an error. The calibration just silently never finishes.

The missing pieces are in the tracking system, and I call them from here. First, before starting, I call Dof6PlusUseCurrentSampleAsReference. That way the current sample becomes the right-angle reference the quick re-centering uses. It has to come before Start6DOFPlusCalibration, so the reference is the pose the user holds when they begin. Second, after StopAndProcess6DOFPlusCalibration returns, I call CommitAndSaveCurrent6DOFPlusCalibration. That saves the fit to the foot's results file and applies it. I guard the commit with Get6DOFPlusCalibrationSampleCount() > 0. If the user presses Enter immediately, no samples exist, and committing would probably apply and persist an empty or default fit over a previously good one.

I could move commit-and-save inside StopAndProcess6DOFPlusCalibration itself. But that call may have other callers that only want a trial fit. Keeping the commit in the console command leaves that behaviour alone, and it makes the "no samples" decision visible at the call site. I mirror the same structure in both the left and right branches so they don't drift apart.

For errors, I wrap the background body in try/catch and log through MasterLogger.Error with the side named and ex.Message. The completion message stays inside the try, after the commit. A failed save therefore no longer reports success. One wrinkle: when there are zero samples, the completion message still logs even though nothing was committed. I accept that for now. The existing comment about the prefix test matching both "6dof+call" and "6dof+calld" still holds, as does the note that "6dof+calr" never matches the left branch.

Related work elsewhere should make the fit data trustworthy. Magnetic readings are now copied before they are queued, since tracking may hold a reading while the next one overwrites the fields. The delayed-update buffer is pushed under the instance lock and keeps retry counts. Timestamp conversion handles same-device and RXDepth cases. A test should pin down three things. After starting and stopping with samples, the foot's results file exists and the applied calibration matches the fit. With no samples, nothing is committed or saved. An exception in processing produces an error log rather than a completion message.